In the MDF-e 3.00 payment event, a foreign payee id that contains letters, such as "AB1234567", does not come through intact. Reading the CPF or CNPJ of the payee strips every non-digit from the stored id, so the foreign id loses its letters. Foreign ids must keep their exact value in the generated event XML.

In InfPagMDFe, IsCpf and the matching CNPJ check run a regex that removes every non-digit from CpfCnpjId. They store that stripped form back into CpfCnpjId before they test the length. The cpf and cnpj getters call these checks, and the getter further down calls both first, so a single read destroys a value like "AB1234567". The letters are gone before the foreign-id branch ever sees the value. I want to keep the punctuation stripping for real CPFs and CNPJs, such as "123.456.789-09", because that normalisation is probably relied on elsewhere.

So I will strip into a local variable and write it back into CpfCnpjId only when the length and check digits pass. Any other value is left untouched. I also need to update the comments on the getters, which currently say a read always rewrites the value. A test should run a payment event with a 34100 record carrying "AB1234567" and assert that the idEstrangeiro element holds exactly that string.